The event-tickets plugin has no durable record of door check-ins. When a ticket is scanned at the entrance, nothing in the database keeps that fact, and nothing stops one ticket from being checked in a second time. We want every check-in stored per store, order and ticket, and a repeat check-in of the same ticket refused, so attendance counts can be trusted.

Right now the EF Core context maps Orders, OrderLines and Tickets. Tickets carry a unique index on StoreId plus CodeHash, but no check-in table exists. A new migration creates a CheckIns table in the plugin schema. Its key is StoreId plus Id, with string lengths of 64 and 128, and a unique index on StoreId, OrderId and TicketId. The context has to describe the same shape, or EF queries and inserts against CheckIns won't line up with the real table. So I add a CheckIns DbSet for the new check-in entity in the Attendance namespace, and I map it to table "CheckIns" with the same composite key, the same max lengths and the same unique index.

I put the one-check-in rule in the database index instead of a read-then-insert check in application code. Two scanners at the door can race. With the index, the loser's insert simply fails, and the write path probably has to catch that and report the ticket as already checked in. The index includes StoreId, so the same order and ticket ids in different stores don't collide. This matches how the ticket code-hash index is scoped.

Tests should cover three things. A first check-in persists with its CheckedInAt. A second check-in for the same store, order and ticket throws on save. The same ids under another store save without error.